In the map print-preview code, the local bitmap that captures the map is named `sitListBitMap`. That name suggests a situation list, not the map. It misleads anyone reading or maintaining the print path. The variable should have a name that says it holds the rendered map image, with no change in behaviour.

The method builds a RenderTargetBitmap. Its size is this.mMap.Map's ActualWidth and ActualHeight, each truncated to an int and then multiplied by RESOLUTION_FACTOR. Its DPI is 96.0 times RESOLUTION_FACTOR and its pixel format is Pbgra32. The method renders the map into the bitmap, sets the bitmap as printPreview.ImageSource and returns printPreview. The local is called sitListBitMap, which was probably copied from a situation-list print routine. It hides what is really captured here, and the "BitMap" casing is odd too. I'll rename it to mapBitmap and leave the rest alone, because the name is the only problem.

The variable is local, so only its three uses inside this method change. The size calculation, DPI, render call and image-source assignment stay exactly as they are, including the truncation of width and height described in the comment. No other file can refer to this local, so no other file needs to change. There is no behaviour to test beyond confirming that the project still builds and the print preview looks the same.